The Fox wrappers for the average-cost (custo médio) use cases, such as the one that fetches invoice items rejected for average cost, no longer compile. The underlying use cases now report their outcome through a different status enum, and the wrappers still test against the old one. They need to build again and should keep filling the Fox cursor only when the use case succeeds.

Right now the wrapper class `Enterprise.Fox.UseCases.CustoMedio.ObterItensNotaFiscalComRejeicaoCustoMedio` creates the use case and its `Input` through the relative name `UseCases.CustoMedio.ObterItensNotaFiscalComRejeicaoCustoMedio`. It then compares `resultado.Status` with `ECustomResultStatus.Completed` before it maps `resultado.Resultado.Itens` into `CursorItemRejeicaoNotaFiscal`. The use case's status type has moved to `StatusOperacao`, and its success value is `SUCESSO`; this probably lives in `Enterprise.DB.Utils`, so I import that namespace. The relative name is also risky. Inside `Enterprise.Fox.UseCases.CustoMedio`, `UseCases` could bind to `Enterprise.Fox.UseCases`, and since the wrapper has the same class name as the use case, the result is ambiguous. Writing the full `Enterprise.UseCases...` path removes any doubt about which type is meant. I could add an alias instead, but spelling out the path keeps things consistent with the sibling wrapper `ObterHistoricosRejeicaoCustoMedio`, which needs the same fix.

The branch logic stays as it is. `Erro` is copied no matter what, and the cursor is filled only on success. Because of that, I need to confirm that `SUCESSO` really means the same thing as `Completed`. A test should pin down two things: a successful call fills `Resultado` with the items, and a failing call leaves `Resultado` empty while still passing `Erro` through.